Clicking Search in the upgrade utility finds nothing. The background worker takes the search request and reports it finished, but it never talks to any serial port, so connected dBadge2 units never appear in the list. Search should try each serial port, ask whatever answers for its details, and list every badge with its port, serial number, firmware, battery voltage, Bluetooth state and whether it is blank or programmed. Users need this to see which badges they can erase, program or configure.

Right now DoWork builds a CompletedParameter from the operating mode, copies CancellationPending into it and returns. Nothing else happens for any mode, so a search ends at once with nothing to show. The DBadge2 class can now open a port at 115200 8N1 and ask INFO. For a programmed badge it gives serial, firmware, battery and Bluetooth. For a blank one it is the bootloader that answers. Its short read timeout lets a silent port be skipped quickly, so the worker can just loop over SerialPort.GetPortNames. For each port I create a badge in a using block, call Open and then ReadInfo, and skip the port if either one fails. That keeps ports that are in use or belong to other devices from breaking the loop. I check CancellationPending before each port so Cancel stops the scan between ports.

Every badge that answers is reported as its own ProgressParameter, carrying the port name, firmware, serial, battery voltage, Bluetooth flag, and ED_BLANK or ED_PROGRAMMED. The percentage is (i + 1) * 100 / portNames.Length. Reporting each hit as it arrives, rather than one list at the end, lets the UI fill rows while the scan is still running. For EOM_SEARCH I set the result to ER_PASSED. I also need to check that ProgressParameter has these fields and the device-type enum. The UI side, which fills the list, selects the first row, warns about low battery and shows a "no devices" message, probably handles the progress and completion events. Tests should check that two stub badges give two correct rows, that a low battery warns and keeps Erase off, that no badge gives the "no devices" message, and that Cancel stops a search over ports that never answer.